Two things in the comments and canned-response screens go stale. If I open the "choose a canned response" picker from a comment, back out, then create a new canned response from the menu, the picker still shows the old list. The new response appears in the canned responses list but not where I actually use it. Separately, deleting a top-level comment removes the comment from the list but leaves its replies showing as orphans. Both lists should match what the server and local store hold, without restarting the app. Tests should cover both cases.

Deleting a comment in the comments view model calls CommentsService.DeleteAsync. It then rebuilds Items from everything whose Id differs from the deleted comment's Id. That is fine for a reply. For a thread parent, its replies (those whose ParentThreadId equals the parent's YouTubeId) stay in the collection even though the thread is gone. I also want the filter to drop items whose ParentThreadId matches the deleted comment's YouTubeId. The existing delete test removes UgxKL2, which probably has no replies, so it never exercises this. I'll point it at UgxKL1 and assert the exact remaining sequence: UgxKL2, UgxKL3, UgxKL3.r1, UgxKL4. Checking the whole sequence pins the order and shows a reply under another thread survives. I still assert the server flags UgxKL1 as deleted and the local store no longer has it.

The canned-response problem is probably that the select page's view model loads its items once and is reused. A response saved later never reaches it. The test keeps a reference to that view model after closing the page and then asserts it lists the new item. It doesn't matter whether the page is reused or rebuilt. What matters is that an already-created picker sees the save. I still need to check how the select view model loads and whether a save notification exists that it can listen to.

The test flow depends on back-button handling. NavigationHelper.BackPressed should report whether it closed anything, returning false on the root page. MainActivity.OnBackPressed should then fall back to Android's own back only in that case. That way closing the picker from a test does the normal pop. The edit pages (canned response, tag, tag list, topic) should be fetched fresh instead of cached. Otherwise half-typed edits abandoned with back would show up again. A separate test covers reopening after back.

The new test starts with no canned responses, since it uses Single on both lists. It opens comments, long-presses the first comment to reach the picker, and presses back. It then switches ChannelHomePage to its last child, taps the CannedResponses menu item, adds "Thanks" via FooterButton1Command and saves. Finally it checks that both the list and the earlier picker show exactly that one name.